When two threads initialize the DraleRel ad controller at the same moment, both can find no existing instance and each build the environment and a controller. Initialization should be safe under concurrent calls, so that exactly one controller and one registered environment result.

Right now the initialization path checks whether s_instance is null and, if it is, registers the SDK namespace with a new StandardEnvironment and constructs the controller. Otherwise it compares the stored publisher ID and endpoint with the requested ones and throws InvalidOperationException on a mismatch. Nothing serializes this check-then-create. Two concurrent first callers can both see null, and each registers the namespace and builds its own controller, with the last write winning. The mismatch check can also read an environment that is still being set up.

I'll add a private static readonly lock object and wrap the whole null check, the creation branch and the mismatch-throw branch in a lock on it. That way the decision and its side effects happen atomically. Double-checked locking isn't worth the risk, since initialization isn't hot. A test should start several threads calling initialize with identical arguments and assert they all get the same instance. A second test should run concurrent calls with differing arguments and assert that exactly one succeeds and the rest throw. DisposeInstance probably also touches s_instance and needs a look to see whether it should take the same lock.